When a view model's RowID changes, its Hash is sometimes taken from the previously loaded row rather than the new one, because the content load is asynchronous. Hash should always reflect the row that is actually loaded, so that anything relying on it sees consistent data.

Right now OnRowIDChanged calls UpdateContent and then immediately reads RowInfo to copy its "Hash" column into Hash. The doc comment already admits the problem. UpdateContent runs asynchronously, so at that moment RowInfo is usually still the old row, or null on the first load. Hash therefore ends up stale, or it never gets set for the new row. A hook already exists for this, OnRowInfoChanged, which is currently empty and is presumably called once RowInfo is replaced with the loaded row. I'd want to confirm that call site still needs a look.

The fix is to move the Hash assignment, with its null and Columns.Contains("Hash") guards, into OnRowInfoChanged, and leave OnRowIDChanged to just trigger the reload. That beats awaiting the load inside OnRowIDChanged, which would change its signature and require the method itself to become async. Derived classes that override OnRowInfoChanged now have to call base, or Hash stops updating. They should be checked. A test should change RowID, complete the async load, and assert that Hash matches the new row's value. It should also check that Hash is not taken from the prior row before the load completes.